On the production panel, the "Seri / Lot" and "Oto Son Kontrol" tabs do not show the work order's serials/lots and automatic-check results the way other lists do. Their grids have no columns set up, so users do not get the familiar Turkish captions and readable date formats. The internal id should not be on screen either. Both tabs should list their records under the same captions the serial list and the quality-control tab already use, with the id hidden. The buttons on those tabs must keep acting on the focused row, as they do now.

Both views, gridViewSeriLot and gridViewOtoKontrol, get only a handful of options in the designer today: not editable, no group panel, and for the serial view a RowStyle handler. No columns are defined on either one. What the grid shows then depends on whatever it does with the bound data on its own, probably auto-generated columns under raw field names or nothing useful. Either way the id ends up exposed or the captions don't match the rest of the application. The quality-control tab on the same panel had this same gap and already lists under captions, so these two tabs are what remain.

I'll define the columns in the designer on the views themselves. I could generate them at load time or call PopulateColumns and then rename and hide fields in code, but that would split the layout between the designer and the form code. It would also differ from how the quality-control tab was handled. Declaring the columns lets me take the captions from the serial list and the quality-control tab word for word. The serial view gets Seri / Lot No, Malzeme Adı, Miktar, the stage and status flags, preparation and production start and end times, minutes and notes. The automatic-check view gets Oto Kontrol No, Aşama, the checking user, Miktar, Kontrol Zamanı, Kalite Kontrol Geçti, Seri / Lot No and Detaylı Not.

Each view also gets an "Id" column that has no VisibleIndex. That keeps the column hidden while the buttons can still read the focused row's id through it. I still need to check how those buttons read the value, but if they read "Id" by field name, a hidden column satisfies them. The serial view has seventeen visible columns, so I'll turn off ColumnAutoWidth and give each column a width. That way they scroll horizontally instead of being squeezed into the panel. The start, end and check-time columns get a DateTime display format of "g".

Every FieldName has to match a property on the bound data exactly. When explicit columns exist the grid stops generating its own, so a misspelled name would just show an empty column. I need to check each one against the data source, including the material-name field, whose spelling I must confirm against the property it binds to. The existing RowStyle handler on the serial view probably reads cell values by field name too. I should make sure the names it uses are among the columns I declare, or it may lose access to them.

No other form needs to change for these two tabs. The shared test class comment should now list the serial/lot and automatic-check tabs next to the quality-control tab. The production panel test should cover all three tabs.

That test should open the production panel for a work order and run Seri/Lot Oluştur so the serial tab has a lot to show. It should then read the visible captions of both views in order and assert they match the expected lists exactly, with no "Id" among them. It should also check at least one cell's display text, so the field bindings are proven and not just the headers. The automatic-check view needs a seeded result to check the same way.